Image names that contain a dot but no DPI postfix come out wrong. A content file called "tool.box.png" should load as "tool.box", and an embedded resource such as "Theme.Icons.box.png" should be reachable as "box". Today the last name segment is cut off as if it were a DPI marker. A segment that merely contains an "x" could also make DPI parsing throw. Separately, reading inline base64 images from XML only works when the caller passes an XmlTextReader. It should work with any XmlReader, including one from XmlReader.Create.

For content folders, the loader calls GetImageName on the file path and then calls it again on the result. GetImageName drops everything after the last '.' whenever there is one. The first call is really meant to strip the file extension, and the second to strip a DPI postfix like "96x96". For "plain.png" this works: the first call gives "plain" and the second finds no dot. For "tool.box.png" the second call turns "tool.box" into "tool", so the image lands under the wrong name and may collide with others.

There are two fixes. The extension should come off with Path.ChangeExtension(file, null), which states that intent directly. GetImageName should strip the last segment only when GetImageDpi actually recognises a DPI there. I prefer making GetImageName itself conditional over special-casing the content path, because the embedded-resource path probably goes through the same helper. The new "box" resource assertion is there to pin that down.

Making GetImageName depend on GetImageDpi exposes a weakness in GetImageDpi. It returns Size.Empty unless the split yields exactly two parts, then runs Convert.ToInt32 on both. A segment like "box" contains one 'x', so the split has two parts, "bo" and an empty string. Convert.ToInt32 throws FormatException on those. I'll catch FormatException there and return Size.Empty, treating such a segment as a plain name. A name with no dot at all still returns early, as before. Names with several 'x' characters already fall out through the length check.

The XML side is simpler. ReadXml casts the reader to XmlTextReader and only saves inline base64 image data when that cast succeeds. A reader from XmlReader.Create therefore silently loses embedded images. XmlReader itself provides the base64 reading this needs, so I'll use the reader as-is and change SaveBase64ImageData to take an XmlReader. The null check around it stays and now effectively guards only against a null reader.

The tests should cover each piece. A content file "tool.box.png" should resolve to "tool.box" with size 3x3. An embedded "Theme.Icons.box.png" should resolve to "box" with size 3x3. These sit alongside the existing DPI-suffixed files, which must keep resolving and picking the right variant, so the new rule cannot break real DPI postfixes. The XML round-trip test should switch to XmlReader.Create, which proves that base64 images load without the concrete XmlTextReader type.